Raising a state's index, a process's index or a transition's priority to a value another item already holds does not work. The item is expected to take the new number and push the other one below it, but the result is not what the user asked for. Lowering works, and raising should behave the same way. Separately, after undoing and then redoing away from the starting snapshot, a plain click on the diagram that edits nothing can make the diagram look unchanged, so the save button is disabled while there are real unsaved changes. The diagram should stay marked as changed.

In frmPropState, frmPropProcess and frmPropTransition, when the number changes and the user confirms, the form writes the typed value as is and then calls the matching normalize routine (NormalizeStateIndex, NormalizeProcessIndex or NormalizeTransitionPriority). With two items on the same number, normalizing probably keeps the edited item ahead when ties are broken. Lowering 2 to 1 therefore works, because the edited item lands in front. Raising 1 to 2 does not, because the edited item ends up behind the one it meant to replace. The existing tests only cover lowering: they set the second state or process to "1". That is why this gap went unnoticed.

The smallest fix that keeps the normalize routines as they are is to write a raised value one higher than typed. The comparison against old.indice or old.priority is done with Val, and the result is formatted back. After that, the edited item sorts after the one already at the target, and renumbering compacts both. I prefer this to changing the tie-break inside normalize. Those routines are shared, and their tie-break has to keep the item in front when the number is lowered. An equal value is not raised, so nothing changes there. The forms already reread the stored value after renumbering, so the text box shows the final number and not the one written temporarily.

In the diagram test I will edit the first state at (60,40) and set it to "2", then expect Idle at "2" and the second state at "1". I will do the same for the processes at (60,130). For transitions, after the existing lowering step, I will raise the same transition back to "2" and expect the priorities {"1","2"}. Together these cover raising for all three editors.

The undo issue is in clsLib_UndoRedo. When a snapshot is loaded, only snapshot 0 clears the changes. Any other snapshot calls af.SetChangedFlag(True) but leaves bChanged as it was, which is probably false after the earlier undo. A later click that edits nothing then probably recomputes the state from bChanged and disables save. Setting bChanged to True in that branch keeps the two flags in step. The test clicks empty canvas at (500,400) after the redo and checks that "sav" is still enabled.